The main form's ransomware policy tests have three gaps. No test checks that turning on ransomware blocking with no secure folder is refused: the user should get the "needs a folder" message, stay in the editor, and have no option saved. One existing assertion on the saved process rows probably expects the wrong row format. The WM_COPYDATA helper quietly falls back to user32's SendMessage when Mono's XplatUI is missing, but that path cannot reach Mono's windows, so a test could pass without delivering anything. The tests should pin this behaviour down and fail loudly.

The apply test already checks three things: the secure folder row, the allow/kind rows for the pattern and the exe, and the option row. It reads them back through `Rows`. For `tb_ransom_user_process` it expects "A,P,D,A". But the query returns two records, one for `@p0` and one for `@p1`, each with two columns. I believe `Rows` separates columns with commas and records with semicolons. If so, the right expectation is "A,P;D,A", and the current string would not match real output. I should confirm how `Rows` joins before relying on it, but the query shape clearly gives two rows.

The missing case is the refusal path. The wizard lets the user clear every secure folder with `cmdSFSelectAll` and `cmdSFDeleteItems`, then step forward and switch on `chkStartRansom`. On the final `cmdNext`, the form should put up a `frmMyMessageBox` carrying `clsLang.msg_ransom_need_folder` and save nothing. I will drive exactly that. I click `cmdNext` four times to reach the page with the toggle, set its `Value`, register an answer for the box, and click `cmdNext` once more. The handler for that box must not just press a button. It should gather the text of every control with `All(m)` and then close the box. That way the assertion checks the message itself, not merely that some box appeared.

Three things show that nothing happened. The message contains the localized text. `panRansomEdit` is still visible, so the user was not moved out of the editor. A `select *` of `tb_ransom_option` taken before the attempt equals the same query after it, so no column changed. The snapshot has to be taken before any clicking. Leaving the form also needs care. Cancelling out of the editor probably raises a confirmation box, so I answer it Yes before clicking `cmdCancel`. The `finally` with `MainForm.Close` keeps the form from leaking into other tests if an assertion fails.

Finding the button with a given `DialogResult` inside `frmMyMessageBox` and clicking it is now written inline several times in the log test: OK twice for the exports and Yes for the delete. The new test needs it again. I will pull it into one small private helper next to `All` that takes the wanted `DialogResult`, and use it at each of those spots. The log test also looks up `cmdSearch` and `chkBlockLogOnly` by name repeatedly. Fetching each once into a local reads better and does not change behaviour.

`SendCopyData` currently checks whether `System.Windows.Forms.XplatUI` exists and, if not, falls back to `clsCommon.main.SendCopyData` with the form handle. That fallback is misleading. User32's SendMessage does not reach windows that Mono owns, so the driver's message would never hit the form's WndProc, and an assertion that expects no change could pass by accident. I will drop the fallback and state in the summary that delivery goes through Mono's own SendMessage. If XplatUI is ever missing, the reflection should fail outright rather than mask the problem. This matches the monitor-message helper in the backup tests, which also always goes through XplatUI.

I do not need to change the form itself, assuming it already refuses the save. If the new test fails on the message or on the option snapshot, that points at the form's validation, not the test. The test should pin down three things: the exact language string, the editor staying open, and the option table being byte-for-byte unchanged.